The compliance report code no longer matches the renamed enum members. StatisticRuleEnum now uses COMP_RULE_* names, and ComplianceParameterEnum uses plural names, so the report code fails to build. Statistic results still need to be sorted into the interval, sequence and category tables as before.

Right now, while building the tables, the loop puts each non-NoSupportAxis result into a list by its StatisticRuleType. Interval, Percentile and MagnetFieldIntensity go to the interval list, Sequence goes to the sequence list, and Category goes to the category list. StatisticRuleEnum has been renamed, so Interval, Sequence and Category are now COMP_RULE_INTERVALS, COMP_RULE_SEQUENCE and COMP_RULE_CATEGORY. I only swap those three names in the checks. Percentile and MagnetFieldIntensity keep their names, so those checks stay as they are. The grouping logic does not change. I choose renaming over adding aliases to the enum because two names for one value would make the code less clear.

The sibling report file needs the same update. There, ComplianceParameterEnum.Statistic and Event become Statistics and Events. The zero-percent checks there test LimitSequence, and they will now test COMP_RULE_SEQUENCE. I should still check that LimitSequence really maps to that value. If it does not, the check's meaning changes. A test should confirm that each rule type lands in the same table as before.